The financial-year range (1 April of the current year to 31 March of the next) is built from day-first text like "01/04/2023" and read back with the current culture. Under a month-first culture the dates parse wrongly or fail to parse. The range should be correct under any culture.

Right now the Tally ledger export builds its range by joining "01/04/" and "31/03/" with PropGetSet.CurrentYear and passing the result to Convert.ToDateTime. That call parses with the current culture. Under a month-first culture, "01/04/2023" turns into 4 January. "31/03/2024" has no month 31, so it probably throws. The range never needed to go through text here, so I'll build it straight from year, month and day with new DateTime(CurrentYear, 4, 1) and new DateTime(CurrentYear + 1, 3, 31). Then the culture plays no part.

The report controls have the same day-first defaults in their txt_from and txt_to boxes. Those boxes are parsed later with Convert.ToDateTime. Since these are user-editable text, I'll have each control write its default from a DateTime using ToShortDateString. The text then matches the culture that reads it back, and the comments that say the text is day-first need updating too. A test should run under both en-US and en-GB and check that CurrentYear 2023 yields 1 April 2023 and 31 March 2024.